If the in-game UI is told to hide while a show fade is still running, or hides twice in a row, the partly faded alpha becomes the new base. Later shows then restore the UI only partly transparent. Showing should always bring it back to its real fully shown alpha.

Right now, whenever the visibility method is called with isVisible false, it cancels any running _motionHandle and re-captures the current alpha of each sprite renderer (and probably each image) into the base-alpha arrays. Those bases are what a later show fades back to. If the UI is mid-fade, or already hidden, the captured value is some fraction of the real base, possibly zero. Every interrupted toggle can then shrink the bases further until the UI stays invisible.

The fix I want is to capture only when the UI is fully shown. ApplyAlphaRatio is the single place that writes alpha as a ratio of the base, so I'll record the latest ratio in a field there. The field starts at 1f so the first hide still captures. The hide path then re-captures only when that ratio is at least 1. I prefer this to tracking a visible flag, because a flag would flip at the start of a fade, before the alpha actually reaches full. A test should show, then hide partway through the show fade, then show again, and check that the original base alpha (e.g. 0.6) is restored. It should also check that two hides in a row leave the bases unchanged.